When a menu item uses the delivery order flow with Param "Option=Order", the home screen gives it the same icon as the single download-by-number tile. Tapping it then runs the single-delivery action instead of downloading the whole order. The tile should behave like the Online order tile and download all of an order's deliveries.

In the home screen grid setup, the "Option=Order" branch sets the tile's label and then assigns Resource.Drawable.Download_Delivery_By_Number as its imageIcon. A comment there admits the problem: the tile shares the by-number icon, so tapping it runs the single-delivery action and request type, not a multiple delivery. The tap handling seems to pick its action from the icon and not from the param. I could teach the tap handler to read the param, but keying on the icon is how the other tiles probably work. Giving this branch its own icon, DirectDelivery_Order, should route it down the order path the Online order tile already uses. I still need to check that the drawable exists and that the click handler maps it to the order request type.

The test should pin down the behaviour from the user's side. I'll add a menu item "Order delivery" with Flow GetDeliveryOrderFlowCtrl and Param "Option=Order" to menus.xml, log in, tap it, type order 0068000001 into etDownloadNumber and tap btnDownload. Then I'll assert that the screen reports "2 deliveries downloaded." A single-delivery download could not report two deliveries for one order number, so this catches a regression back to the by-number path.